Saving a new credit note with the code box left empty gives it a number from the sales invoice sequence, not the credit note sequence. Credit notes therefore take numbers meant for invoices and leave gaps in the invoice series. New credit notes should get codes from their own sequence. The credit note form's save and change-tracking code also needs to use the same shared helper routines and method names as the other reworked forms, so that it builds and behaves like them. Saving, reloading after a save, and detecting unsaved edits should all keep working.

When Save runs in the credit note form and the code box is empty, it builds a RefCode and calls Generate with (int)eRefType.SalesInvoice. That is the numbering bug. Everything else in this method is clearly written for credit notes: it fills lgCreditNoteInfo, logs activity under the credit note, and adds a recent document under eMenu.CreditNote. Only the reference type is wrong, probably copied from the sales invoice form. Switching it to eRefType.CreditNote gives credit notes their own series and stops them taking invoice numbers. I keep the second argument, false, as it is.

The rest of the method calls its helpers as if they were members of the form: this.GetInteger, this.GetDecimal, this.GetDecimalQuantity, this.GetDecimalPercentage, this.GetColumnValue, this.AddRecentDocument, this.ErrorLog and the bare GenerateDateTimeValue. The other forms touched alongside this one are dropping that style. They call PopulateComboBox, DataTableCheckFileExist and ErrorLog through an explicit CommonFunction object, and they read strings through EmbeddedStrings.StringTable.GetString instead of A.StringTable.Get. To match, I route every helper call in Save and RefreshOldValues through the form's CommonFunction instance, cf. I still need to check that cf is declared and initialised on this form before Save can run. Adding the old member-style helpers back to the form would also compile, but it would leave this form as the one exception.

Two calls use this form's own methods, and their names have to match what the form defines now. After a successful save the form reloads the record through ShowDetail(CreditNoteID), and the change-tracking baseline serializes the item grid through ItemDetailSerialize(). These become BindData(CreditNoteID) and GetContentDetails(). Before I rely on them I need to confirm that both exist on the form with those signatures. BindData must load the record by ID, as ShowDetail did. GetContentDetails must return the same kind of serialized string, so that vItemDetailOld is still compared against the live grid the same way.

The order of the steps after a save does not change. BindData reloads the stored values, txtTotalInWord is set back from lgCreditNoteInfo.TotalInWord, BindActivityLog runs, and RefreshOldValues takes the baseline last. That order matters. If the baseline came from anything but the final on-screen state, closing the form right after a save would wrongly ask to save again. The catch blocks still log with the method names "Save" and "RefreshOldValues" and still return 0 from Save. Only the logger's owner changes.

Every conversion keeps its exact meaning. Quantities still go through GetDecimalQuantity and percentages through GetDecimalPercentage. The "<None>" tax-code check still maps to 0. The empty-row test still compares the price, quantity and amount against zero with the same helpers. Transaction rows are still deleted per original item before the current lines are written, and the customer ID is still read for the balance step the same way. None of that logic changes.

A test should save a new credit note with an empty code and check that the code comes from the credit note reference sequence and that the sales invoice sequence does not move. A second save, editing an existing note, should keep its code. After either save, the reloaded form should show the saved values, including the total in words. An immediate close should not prompt for unsaved changes, which shows that GetContentDetails and the baseline agree. Finally, a save that fails partway should still return 0 and write an error-log entry tagged "Save".